Member skills in a match currently help both sides. Their attack and defence bonuses are added to every half-inning's rolls, including the opponent's. An attribute skill's comment can also appear in an earlier inning than the one it belongs to. On top of that, the post-match result text (win or loss band, events, training change, points) follows the saved story-match win flag rather than the game just played, so CPU battles show the wrong outcome. Skills should favour only the player's team, comments should appear in their own inning, and the result should reflect this match's score.

Right now setScore adds rndNum_Attack to the attack roll and rndNum_Defence to the defence roll for every half-inning from 1 to 18. The field comments even say the offsets apply "for both teams". So the skills the player's members trigger boost the opponent's batting and defending just as much, and they largely cancel out. The player bats in even half-innings and defends in odd ones. So I apply rndNum_Attack only when value is even and rndNum_Defence only when value is odd. The inning correction from getInningCorrectValue stays on every defending roll as before. I also update the two field summaries and the setScore summary so they describe the player-only offsets.

setMatchResult branches on SingletonMonoBehaviour<GameData>.Instance.IsMatchWin. That flag belongs to the story match, and a CPU battle leaves it alone. A fresh save therefore always takes the loss bands in CPU battles, even after a win. Inside that branch the code already compares totalScore2 against totalScore1 to split a big win from a win, which suggests totalScore2 is the player's total. So I test this match's own totals instead, with totalScore1 <= totalScore2. That means a tie also lands in the win bands. I still need to check that this agrees with how the match decides won elsewhere. Otherwise the heading and the band could disagree. The summary should say that the band now comes from this match's own score.

In the dialogue code, attribute entries win whenever useAttributeSkillList is non-empty, so a comment queued for a later inning jumps ahead of the current one. Instead I check that useAttributeIndexList has a head entry whose inning equals (scoreNum + 1) / 2, the inning the current half-inning belongs to. Only then does the attribute comment go out. If it doesn't match, the attribute waits and the other branch runs as before. I should confirm that the index list and the comment list stay in step when entries are removed, and that the harmony branch has a matching "due this inning" check. Otherwise a harmony entry could still show up early.

For tests, I want a match where a skill always fires on every member with huge attack and defence offsets. The logged damage should then be at or below zero for every opponent half-inning and large for every player half-inning, across all 18. A second test should run several CPU battles from a fresh save with a strong team. It should check that the result text opens with the win or loss heading that matches the actual outcome, that a win includes the expected win-band line, and that IsMatchWin stays false throughout.